Triangulating a concave outline, such as a U shape, can produce triangles that bridge the notch and lie partly outside the polygon. The triangulation then covers area the outline doesn't contain. Every triangle should lie within the outline, and together the triangles should cover exactly the outline's area. Only then is the result usable for concave shapes.

When the growth loop finds a third vertex for an open edge, it builds a TriangleClass. It keeps that triangle only if IsInHoles reports that it does not lie in a hole. IsInHoles tests the midpoints of the triangle's edges against each hole polygon. Nothing checks the outline itself. For a concave outline, the chosen third vertex can sit across the notch, and the resulting triangle is accepted even though part of it is outside. Its edges are then added and the outside region gets grown from.

The smallest consistent fix reuses the hole approach. I'll discard a triangle if any edge midpoint tests OUT against `poly` using ContainTest, and I'll skip it the same way holes are skipped, so no edges get added. A midpoint lying on the outline counts as ON, not OUT, so boundary edges are unaffected. Midpoints are a heuristic, but they match the existing hole logic.

A test should triangulate a U-shaped outline. It should assert that no triangle centroid is OUT, and that the summed triangle area equals 7.